The service application base still reaches the host's theme through the old global accessor, which the rest of the application is moving away from. Dialogs for products and options should use the current application-context host, and the base class should keep its own references to shared services.

Right now the product dialog path returns a TaggedValue2 wrapping DialogOutcome.None when its early condition holds. Otherwise it calls AppGlobals.AppHost.Theme.ShowForProduct(entry, null, card), and ShowOptions calls AppGlobals.AppHost.Theme.ShowWithOptions(card, null). The host access is moving to AppContextInfo.AppHost, so both calls should read the host from there. I am keeping the same arguments and argument order so the dialogs behave as before. I prefer switching the lookup at each call site over caching the host in a field, because the host may be set or replaced after construction.

Since ServiceApplicationBase is partial, I am also giving it a static reference to the running instance plus private fields for the settings store and the license information provider. These are probably assigned in the constructor or another part of the class, and I still need to check that. One edge case is timing. AppContextInfo.AppHost has to be populated before any dialog opens, or these calls will fail where the old global worked. Any other users of AppGlobals.AppHost probably need the same change. A test should confirm that ShowOptions and the product path reach the context host's theme with the same arguments, and that the None early return still happens.